The Resource class keeps its loaded assembly in a private field named `ass`. The name is crude and unclear. Other spots in the class library have similar misspellings and abbreviations. The field should get a descriptive name so the class reads cleanly and professionally. Its behaviour must not change.

The Resource class loads an assembly from a file path with Assembly.LoadFrom and stores it in a private field called `ass`. It returns false if the file is missing or the load fails, and also if the field ends up null. It then calls GetTypes to force every type to load, and any failure there propagates out of Load uncaught. Finally it builds a ResourceManager from the resource name and that assembly and records the last file and resource names. The only problem is the field name: it is a crude abbreviation that reads badly.

I'm renaming it to `assembly`, which matches the type and the usual convention. A shorter alternative would be just as vague. The field is private, so every use sits inside this class. That means the LoadFrom assignment, the null check, the GetTypes call and the ResourceManager construction. No callers need updating. The control flow stays identical, including the uncaught GetTypes exception, so the existing tests should pass unchanged. It is still worth a look to confirm nothing reflects on the field by name.